The future type offers thread-pool variants of resolve and reject that queue the settle work elsewhere. They widen the public surface and pull threading into otherwise synchronous code. The type should expose only synchronous Resolve and Reject, so callers control where callbacks run.

Today Resolve and Reject call Settle directly and return its bool. ResolveAsync and RejectAsync wrap those calls in ThreadPool.QueueUserWorkItem and return void. That throws away the bool, so the caller cannot tell whether the future was already settled. It also makes callback timing depend on the thread pool. These two members are the only reason the file imports System.Threading. Other cleanups are underway at the same time: an Error constructor is being dropped and the ErrorCode enum is being cut down. So the aim is to shed helpers that probably have few or no callers.

I remove both methods and the using directive rather than fixing them to surface the bool. A caller that really wants off-thread settlement can queue Resolve or Reject itself and keep the result. I still need to search the project for any use of ResolveAsync or RejectAsync and move those callers to the synchronous calls. Tests should pin down that Resolve and Reject settle on the calling thread and still return Settle's result.